When the hotkeys config file can't be parsed, Hotkeys quietly falls back to the seed commands. The next save then writes the seed over the user's file, and their hand-written commands are lost with no warning. A broken file should be kept somewhere before anything overwrites it, so the user can recover their commands.

Right now the Hotkeys loader wraps the read and deserialize of the config in a try with an empty catch. A malformed file leaves _cfg null, so Seed() fills it in. Any later Apply then saves that seed to the same path, and the user's text is gone. I want the loader to keep the old file before that can happen. In the catch, it will copy the file beside itself with a .bad suffix, overwriting any older copy, and then go on seeding as it does now. I am deliberately not wrapping the copy in its own try. If the copy throws, the load throws too, _cfg stays null, and the next call tries again. That is better than seeding and then overwriting a file we failed to keep. Arcade, AutoCast and the vault loader follow the same pattern, so they get the same treatment.

The test writes truncated JSON to hotkeys.json and clears _cfg through reflection so the load runs fresh. It then sends !discord and checks the seed reply, which confirms the fallback. After that it calls Apply and asserts that hotkeys.json.bad holds exactly the broken text. That last check proves the file was kept even though the seed was saved over the original.